The window-embedding code calls SetWindowPos with magic values. One call passes the raw number 0x0020 and needs a comment just to say it means "frame changed". Three calls build a null handle with new IntPtr(0). Readers have to decode these literals, and a wrong hex value would be easy to miss in review. I want these calls to say what they mean directly, with the comments trimmed to match. Behaviour must stay exactly the same: restyling and resizing the embedded Office, Excel and PowerPoint windows works as it does today.

Right now, after the embedded Office window's style bits change and its close command is greyed out, the code calls SetWindowPos with the literal 0x0020. The comment above that call explains the value equals SWP_FRAMECHANGED "as declared here", so the named constant apparently already exists in this file and is simply unused at that spot. The Excel and PowerPoint resize callbacks already use the named SWP_NOACTIVATE. All three calls build the hWndInsertAfter argument as new IntPtr(0).

I'll pass SWP_FRAMECHANGED by name and shorten the comment so it explains why the frame must be re-read, not what the number is. I'll also switch the three insert-after arguments to IntPtr.Zero, which has the same value and is the idiomatic spelling. Before relying on this I still need to check the SWP_FRAMECHANGED declaration. Its value must really be 0x0020, and its type must fit SetWindowPos's flags parameter the way SWP_NOACTIVATE does, so no cast is needed. If it were declared with a different value, the rewrite would quietly change behaviour.

Nothing else changes. Without SWP_NOZORDER or SWP_NOMOVE, the first call still moves the window to 0,0, resizes it to Width and Height, and places it at the top of the z-order, as before. The resize callbacks keep their IntPtr.Zero handle guards. Since the arguments are value-identical, a test only needs to confirm the constant equals 0x20. A manual run should show the embedded window still drawn without its old caption after Initialize.